The pet dungeon no longer builds against the updated timer and creature-state calls used across the project. It should compile again and keep its behaviour: the dungeon ending plays once, one second after the result, and surviving creatures and enemies go idle.

DungeonPet starts a one-shot timer with an explicit loop: false before calling playDungeonEnding(victory). When the dungeon finishes, it loops over creatures and enemys and calls ChangeState(CreatureState.kIdle, sendSignal: false) on each one that is not dead. The shared Timer.Start and ChangeState signatures are probably being trimmed alongside the other cleanups, such as UIIndicator.Display(true) and the shorter DungeonManager and DungeonState references. If so, those named arguments no longer exist and this file fails to build. I can drop the arguments instead of keeping overloads alive just for this caller.

The risk is in the defaults. If Start without a loop argument repeats, the ending would replay every second. If ChangeState without sendSignal now notifies listeners, ending the dungeon could fire idle signals that never fired before. I still need to check both methods before relying on this. A test should pin down that the ending runs exactly once, and that only living units move to kIdle without unwanted side effects.